Only playable devices can report device updates today, so a device that doesn't take part in games can't tell listeners when it changes. Every device should be able to raise update notifications. The playable-device contract should also drop the firmware-info query it no longer needs.

Right now the DeviceUpdated event, of type Action<IDeviceUpdateArguments>, sits on IPlayableDeviceContract, which is the game-related contract with slots, master, team and player id. IDevice, which combines IDeviceContract with IDisposable, has no members of its own. That ties update notifications to game participation. Code holding a plain IDevice has to cast to the playable contract just to subscribe, and non-playable devices can't expose the event through the shared interface at all. Moving the event onto IDevice puts it where every concrete device already lives. I'm keeping it off IDeviceContract because that interface is probably shared more widely than actual device instances.

GetFirmwareInfo also leaves the playable contract. I still need to check for callers and any implementations that now need trimming. The BLE device class gets its own DeviceUpdated declaration, since it has to satisfy IDevice now. Other IDevice implementers probably need the same, and every subscriber that went through IPlayableDeviceContract should be switched over. A test should subscribe through an IDevice reference and confirm that the BLE device raises the event.